The shared static accessor on the forms Application class is misspelled as `Instanse`, and a Span style helper has a parameter misspelled `styoeNames`. The typos spread to every call site and read badly. The accessor should be spelled correctly everywhere it is used, with no change in behaviour.

In this helper, `SetStyle` on a `Span` takes a style key in `styoeNames`. When no page is passed, it falls back to `Application.Instanse.TopPage` if that is a `ContentPage`. It looks the key up in the page's resources and otherwise uses `Application.Instanse.GetResource<Style>`. The logic is fine. Only the spelling is wrong. `Instanse` is a public static property, `(Application)Current`, so renaming it to `Instance` is a breaking rename. Every reference has to move at the same time: the helpers, the flow-direction check, the colour lookups in the workout and view code, the app-link service, the schedule code, and the localization setter. Anything still using `Instanse` will fail to compile.

I'm doing a straight rename and not keeping `Instanse` as an obsolete alias. That keeps one spelling and avoids leaving the typo in the public surface. Renaming the parameter changes nothing for positional callers. A named-argument caller would break, so that needs a look. While I'm here I'll also fix local typos such as `sclae` and `bground` elsewhere. A successful build is the main check, and existing style and colour lookups should resolve exactly as before.